The session check in this user-action code still compares the round-trip pool against a pool identifier name that the DAOFactory pool list no longer uses, so it is out of step with the rest of the solution. It should follow the current pool naming while keeping the existing deadlock guard for services.

Right now the code skips session lookup when GateApplication.IsService is true and DAOFactory.RoundTripPoolID equals DAOFactory.PoolID.RoundTrip. The comment explains why: with pool 0, opening and closing websites that modify DAO entities can deadlock. The pool identifiers are being consolidated across the codebase. Callers that used RoundTrip, ROUNDTRIP, APP_POOL, Directory, FMS and SchedulingPool now start round trips on PoolID.Default, Deploy and INTERNAL move to Local, and Reporting moves to SharedBatch. This comparison has to follow, or it probably no longer builds.

I will compare against PoolID.Default and update the comment to match. I am not adding a new condition, because the guard should keep its meaning. One thing still needs a look: the comment ties the deadlock to value 0, so I need to confirm that Default really has that value. Otherwise the guard would quietly stop firing. Any other comparisons against old pool names elsewhere need the same treatment. A test should check that when IsService is true and RoundTripPoolID is the default pool, Session.TryGetCurrentSession is not called, and that in every other case it is.